Several Korean UI strings are wrong. The unlock-all-bonus-levels prompt carries a stray trailing tab. The magnifying-glass hint ends in two junk control characters (\u0080\u0082) that show up as garbage or boxes on screen. The "Pass the fourth floor" achievement talks about completing four bonus levels when it should say the fourth floor was passed. Players see these directly, and the same defects turn up in the other language tables. The Korean strings should read cleanly, match what the English keys mean, and carry no stray whitespace or control bytes.

The Korean table in KoreanStrings fills a dictionary with d.Add(key, value) calls, and the values reach the screen exactly as stored. A comment above the "Do you want to unlock all bonus levels for… ?" entry says its trailing tab is part of the value and is passed on to whatever displays it, so that padding gets rendered. The "To see more, tap on the magnifying glass." value ends in \u0080\u0082. Those are C1 control code points with no glyph, and they probably draw as boxes or nothing. The "Pass the fourth floor" value says "complete 4 bonus levels", which looks like a copy of a different achievement's text. The neighbouring "Pass the second floor" reads "2층 통과", so I mirror that and use "4층 통과".

The fix is to correct the data itself. I don't want to trim or filter the values at lookup time. "Really?" deliberately ends in a tab and "no" ends in a space, and the comment explains that this padding is part of the stored text. A blanket trim would break those entries. So I remove the tab from only the one unlock prompt and delete the comment that documented it. The "Really?" comment currently says "also ends in a tab", and once the unlock prompt loses its tab the "also" is wrong, so I reword it. "Really?" keeps its tab.

The same bad fourth-floor wording appears in the Japanese, Italian, Spanish, Dutch and French tables, and the same \u0080\u0082 suffix appears in all of them except French, which ends that hint in "ВЂВ‚" instead, so each gets the matching fix. Those tables have their own one-off fixes too, such as the Spanish tabs in Restore and Cancel and the French "Options de". Other locale files may share these defects and still need a look. A useful test would iterate every locale dictionary and assert that no value contains characters in the U+0080–U+009F range. It would also check that the "Pass the fourth floor" values don't mention bonus levels, and that "Really?" still keeps its intended trailing tab.